Code that holds an abort-condition monitor only through the IAbortConditionMonitor interface cannot start it, stop it or ask whether it is running. It has to know the concrete class, which defeats the point of the interface and makes monitors hard to swap or mock. The monitor's two events also use their own parameter shape instead of the usual .NET sender/e pattern, so ordinary handlers do not fit them. I want the interface to cover starting, stopping and the running state, and I want both events to follow the standard event signature.

The monitor class already has public StartMonitoringAsync, StopMonitoring and IsRunning members. StartMonitoringAsync creates the single polling thread only when monitoringThread is Nothing and resets the trigger flag. StopMonitoring sets StopMonitoringRequested, and the join returns once the loop sees that flag after one of its 10 ms sleeps. IsRunning reads its value under a reader lock. None of these three is tied to the interface, so interface users cannot reach them. The events ProcessMonitoringStarted and AbortConditionMonitorTriggered take an IAbortConditionMonitor plus args, and that does not match the conventional (sender As Object, e As EventArgs) shape.

My plan is to move the contract into the interface itself, adding start, stop and IsRunning there and changing both event declarations to sender/e. In this class I then add Implements clauses to the three members and change the two event declarations to match. I could leave the members as plain publics and have callers cast to the class, but then the interface stays only half useful. VB needs an event's signature to match the interface declaration exactly, so the interface and this class have to change at the same time.

StopMonitoringRequested is an internal control flag, so it does not belong in the contract. In this class it drops its Implements clause and stays a public property, which means the interface probably no longer declares it. I still need to check every implementer of IAbortConditionMonitor, because each one now has to supply StartMonitoringAsync, StopMonitoring and IsRunning, and each one needs the new event signature. Handlers that used the typed monitor parameter now receive sender As Object and must cast it. I still need to find every AddHandler and Handles site and every RaiseEvent call and update them.

A test should work only through an IAbortConditionMonitor reference. It should start the monitor, check that IsRunning and ProcessMonitoringStarted behave as expected, stop it, and confirm that a handler written in the sender/e form is called with the monitor instance as sender. It should also check that a second start while the thread exists does not create a second thread.